Sessions that a user has not yet read are still sent to the hub as already processed. The hub should see a new, unread session as not processed, so the processed state it receives matches the session's real read state in the repository.

When building a SessionXml from repository data, the converter calls DataConverter.ToSessionXml with a fixed set of arguments. The fifth argument, which sits right after isComplete and probably ends up as sessionDetail.isProcessed, is hard-coded to true. So every session looks processed to the hub, even one the repository still marks as new. The isNew value is already read from the repository in this method, so the fix is to pass !isNew in that slot. An unread session then goes out as not processed, and a read one still goes out as processed. The version, the deleted flag and the last three values stay fixed as the nearby comment describes, and the other arguments are unchanged.

The test should mark a known session as new with SetSessionsNew(..., true), convert it with RepositoryDataConverter.RepositoryToSessionXml, and assert that sessionDetail.isProcessed is false. The test project needs a using for Garvatec.Server.Data to reach the converter. A second check with the flag set to false, expecting true, would cover the other direction.